When an entry is disqualified, the program should offer a list of disqualification rules and reasons that the user can keep and edit. Today the settings hold distances, strokes, clubs and records, but nothing for disqualifications. A list entered once does not survive a restart. The settings should keep the rules and reasons, save them with the other stored settings and load them again at startup. Then the disqualifications dialog can show them and edit them, and officials do not have to retype the same reasons every time.

Settings now keeps several stored lists (Clubs, Records, the distances and strokes). On save it copies each list into a list type of ConfigurationService and saves that. On load it clears each list and fills it again from the configuration service. No disqualifications list exists yet, so the disqualifications dialog has nothing to read from and nothing to write back to.

I'll follow the same pattern as the clubs. I'll add a Disqualifications property, a List<Disqualification> that is never null. On save I'll build a DisqualificationList of DisqualificationItem with Id, Rule and Reason and pass it to SaveDisqualifications. On load I'll clear the list and refill it from GetDisqualifications, creating each item with new Disqualification(rule, reason) and setting its Id. Keeping the Id means a stored entry comes back as the same entry after a round trip. The service-side types and the two service methods must exist with those names, so they need a look or need adding. The class summary should also name disqualifications among the stored lists.

The dialog's mapper rebuilds the list from the view model with new Disqualification objects. Rows deleted in the dialog therefore disappear, but Ids are probably reassigned on each edit, which I should keep in mind. Tests should check three things: a save followed by a load returns the same rules, reasons and Ids; loading twice does not duplicate entries, because of the Clear; and an empty stored list loads as an empty list, not null.